The tile-building code is harder to read than it should be. In the coroutine that lays out buildings, each BuildingPiece is held in a variable called gp, the same name used for GroundPiece just above it. That makes it easy to mix up which kind of piece a call like AddCoin or EnableCollider acts on. Every prefab spawn also wraps Instantiate in a redundant (GameObject) cast. I'd like this cleaned up so each piece type has its own clear name and the spawning calls read plainly. Runtime behaviour must stay exactly the same, including how pooled pieces are reused.

In Tile, every piece type goes through the same pool-or-spawn pattern. The code takes the first entry from recycleDictionary for the type if one is there, and otherwise instantiates from prefabDictionary. Each spawn is written as (GameObject)Instantiate(...). Since prefabDictionary hands back GameObject, the generic Instantiate overload probably already returns GameObject, so the cast adds nothing. I'll drop it at all four sites: ground, buildings, the cow tree path, and normal props. The type of go and go2 stays GameObject, so the assignments should still compile. I'll still check the build to confirm the generic overload is the one being chosen.

The naming issue is in the building loop. There, BuildingPiece gp shadows the idea of the GroundPiece gp from the loop just before it. Since each is declared inside its own loop scope, there's no real collision. Still, someone reading gp.AddCoin() has to check the declaration to know it's a building. Renaming it to bp matches pp for PropPiece and makes the three loops line up. I'm renaming rather than restructuring. Pulling the repeated pool-or-spawn code into a helper is tempting, but it would change the control flow around the yields and recycle handling. This task is meant to be behaviour-neutral, so I'm leaving that alone.

The same confusion shows up in TileLoader's recycle code. There, building and prop loops each reuse gp, a tile variant is called thing, and a Pumpkin array is called coins. I'll give those descriptive names too, so both sides of the pool use consistent names. There's no new logic to test. The checks are that the project compiles, that buildings still get their coin and an active collider whether they came from the pool or a fresh spawn, and that recycled tiles still return buildings, props and pumpkins correctly.